When a punch check line has a utilization value that cannot be read as a number (and is not the asterisk overflow marker), the parser mishandles the lines that follow. Only that one record should be skipped, so that later punch check records are still read correctly.

Right now, inside the loop that builds `punchCheckRecords`, a failed `double.TryParse` on the utilization text (`Substring(50, 8)`) triggers `continue`. That skips the entry, but it also skips the step just after it. That step finds the chord name, which sits on the next line or on the current one. That step probably moves the reader or the line position forward. If so, bailing out early leaves the parser out of step, and the following line gets read as if it were a utilization line. The asterisk case that sets utilization to 1000 is not affected.

I'll swap the early `continue` for a `utilizationParsed` flag. The chord-name lookup then always runs, and the `PunchCheckRecord` is added only when the flag is true. I could move the parse below the chord lookup, but a flag keeps the current structure and is the smallest change. A test should feed a block with one garbage utilization value between two good ones. It should confirm the garbage entry is dropped and the next record still gets the right chord name and values. An entry with asterisks should still be recorded with utilization 1000.